The co-debtor section of the contract window gets out of step with its checkbox. If someone presses the add-debtor button and then ticks "co-debtor", the row collapses and the co-debtor panel hides even though the box is checked. Ticked should always mean the row is open and the panel is shown, and unticked should mean both are hidden. Separately, a female debtor picked from the client list can be written into the contract data as male. The sex copied from the client record needs to reach the report code as "F" for women.

Today `checkCodeudor_Checked` and `checkCodeudor_Unchecked` run the same body, and that body chooses its branch from `row.Height == GridLength.Auto` on row 3 of `gridPagare`, not from the checkbox. So it is a toggle keyed to the row's size. `btnAgregarDeudor_Click` sets that row to 0.2 star without touching `Instance.CoDeudorVisibility`. After that, checking the box sees a non-Auto row, sets it back to Auto and hides the panel, which is the reverse of what the user asked for. I considered making `btnAgregarDeudor_Click` also set the visibility, or resetting the row elsewhere. But that only patches one caller, and any other code that resizes the row would break the link again. The checkbox state is the real source of truth, so both handlers should test `checkCodeudor.IsChecked == true`. WPF has already updated `IsChecked` when Checked or Unchecked fires, so this reads correctly. If the box is ever indeterminate, null, it falls to the hide branch, which seems right. I will leave the button handler as it is and update its comment and the handlers' summary to describe the new rule.

For sex, the save path maps `txtSexoDeudor.Text` with `== "FEMENINO" ? "F" : "M"`. The existing comment says `btnDeudor_Click` copies a raw "F" from the client record, which that mapping turns into "M". The fix belongs in `btnDeudor_Click`, which should put "MASCULINO" or "FEMENINO" into the text box. It probably sits elsewhere in this file and still needs a look. I'll keep the save-side mapping unchanged and fix the comment to match.

Tests should cover three things. Pressing add-debtor and then checking the box leaves the panel visible at 0.2 star. Unchecking afterwards gives Auto and hides the panel. A client whose record holds "F" yields Sexo "F" in the input parameters.